When the ringtone interval setting is negative, playing a sound tries to start the ringtone timer with a non-positive interval, which the timer rejects. A negative interval should behave like an unset one, meaning no timer and no blocking, instead of failing.

Right now playSound starts the ringtone timer whenever configManager.ringtoneInterval != 0. So a negative value gets through, and the timer method assigns ringtoneInterval * 1000 to systemTimer.Interval. Interval rejects values that are not positive, so that assignment fails. The existing comment above the assignment already admits this: a negative value passes the nonzero check. The fix I want is to make the guard in playSound `> 0`. Then zero and every negative value skip the timer, which matches what "no interval configured" already means.

I'd rather tighten the caller than clamp or validate inside the timer method. That method clears ringtoneFlag before setting Interval. If I bailed out there, the sound would be blocked without any timer to reset the flag. The comment at the assignment then needs rewording to say it is only reached for positive intervals. The timer still starts before the file check, so a missing file still blocks plays for the interval. Tests should cover intervals of -1, 0 and 1: no timer for -1 and 0, and a 1000 ms timer for 1.